The rewarded-ad item panel still looks up its title and explanation text through the old message-ID set, and it decides whether to load an item icon by comparing against the old item-info gold constant. The rest of the UI now reads from the unified string table and shared reward-type enum. This panel should match them, so that its text and icon logic stay correct as those tables evolve.

Right now ReceiveAdItem.RefreshUIText passes CS_MessageID.ID_AD_RECEIVE_ITEM and ID_AD_RECEIVE_ITEM_EXPLAIN into StringFileLoader.GetString. Init checks p_ItemType against ItemInfo.GOLD before it builds the ITEM_NAME_PATH sprite path. Other screens such as Option, PurchaseItem and Quest are moving to StringFileLoader.eStringIndex and eRewardItemType. Keeping this file on the old IDs would leave it indexing a table whose layout it no longer matches. I'll switch the two text lookups to eStringIndex_InGameAd_Title and eStringIndex_InGameAd_Explain, and the icon check to eRewardItemType.eRewardItemType_Gold.

The enum assigns values implicitly after each explicit anchor. So I need to confirm these two members actually land on the rows that hold the ad strings in every language XML, including English as the fallback. The item-type comparison is a strict less-than. eRewardItemType_Gold probably needs the same numeric value ItemInfo.GOLD had, so that item types below gold still get icon_itemN sprites, and a test should pin that boundary. I also need to check whether CS_MessageID and ItemInfo have other users before anything else is removed.